In the SPED fiscal file, the C190 analytic record for a purchase from a Simples Nacional supplier needs to keep the supplier's CSOSN 102, written as "0102", next to CFOP 1102 and its values. The auditor-style rounding used for the file's monetary values must cut a third decimal below five (1.234 becomes 1.23). Both outcomes need pinning down, because wrong codes or cents make the file fail validation or disagree with E110.

The existing SPED test already generates a fiscal file that has one note and one Simples purchase at 70.00 with 12% ICMS. It checks the C100 of the purchase, the 0 and C blocks, the E110 totals (8,40 credited out of 10,20 owed) and the 9999 count. It never looks at the C190 line of that purchase, so the code written there is not checked at all. The purchase's item carries CSOSN 102, and the analytic record probably has to keep it, padded to four characters as "0102", rather than swap it for some CST. I will assert the line prefix |C190|0102|1102|12,00|70,00|70,00|8,40|. That fixes the code, the CFOP, the rate, the operation value, the ICMS base and the 8,40 of ICMS together, and it has to agree with the credit E110 already expects.

The rounding behaviour gets its own small test on the decimal extension ArredondaEAuditor. The test file needs the Sped services namespace imported for that. The case I pin is 1.234m giving 1.23m: the third decimal is below five and has to be dropped. Whether the helper gets the half-up case right, and what it does with negatives, still needs a look before I trust it for every total. For now the test fixes only the case that matters for these values. The C190 amounts feed the E110 sums, so the two assertions together tie the record-level figures to the period totals.